In the ground enemy truck script, the movement code is hard to follow. The main camera's position is held in a variable named `Truck`, which reads as if it were the truck's own position, and each position update goes through a throwaway float. This is the same tidy-up being done across the other movement scripts. Make the code clearer to read while keeping the behaviour exactly as it is.

In `GroundEnemy1Script`, while `stopTheTruck` is 0, the script reads `MainCamera.transform.position` into a local named `Truck`. It then compares `Truck.x` against the enemy's own x twice: once against `transform.position.x + 3` to decide whether to slow down, and once against `transform.position.x + 11` in the "close game" check. The name makes both checks look like the truck is being compared with itself, when the value is really where the camera is. I'll rename it to `cameraPosition`. That matches the name the other scripts in this cleanup use for the same value. The two position writes also go through temporaries (`ch`, `chg`) that are each used only once. I'll fold the x expression straight into the `new Vector3(...)` call.

This has to stay a pure rename and inline. Both comparisons keep their operators and their offsets of +3 and +11. The `Speed` decrement of 0.0002f, the `TruckBrake` values and the nested conditions all stay as they are. The dangling `if` lines that have no braces also keep their current nesting. Re-indenting or bracing them is tempting, but it could change which statement each one guards, so I'm leaving them alone. Because nothing is meant to change, a check should confirm that the truck's x drift and the trigger point of the far-behind check are the same before and after.